When settings change, the main window applies the always-on-top setting and refreshes the trade window titles in two places. The settings dialog does it through anonymous handlers, and the settings-loading path does it with its own copy of the same code. The two copies can drift apart, so a later fix might reach only one of them. Both paths should share one implementation and keep behaving exactly as they do today.

In the method that opens MainSettingsWindow, two anonymous delegates are attached. The WindowTopMostChanged one sets Topmost on this window and on Application.Current.MainWindow from Env.Workspace.Settings.WindowTopmost. The TradeWindowTitleChanged one loops over tradeWindows and calls UpdateTitle on each. The method that applies loaded settings does the same work inline. It reads settings.WindowTopmost there, but it has just assigned Env.Workspace.Settings = settings, so the value is identical. This is plain duplication. I'll move each block into a private parameterless method, UpdateTopmost and UpdateTitles, and subscribe them directly, the same way OrientationChanged already uses UpdateOrientation. That keeps the three settings reactions consistent and avoids inventing a wider "apply all settings" helper.

The shared method reads Env.Workspace.Settings, not a local. The loading path therefore has to keep calling it after the assignment to Env.Workspace.Settings, and it already does. Order otherwise stays the same: orientation, then topmost, then connectors, then titles. Direct subscription only compiles if the two events' delegate types take no arguments. Anonymous `delegate { }` accepts any signature, so I need to check how MainSettingsWindow declares WindowTopMostChanged and TradeWindowTitleChanged. A test should confirm that toggling topmost in the dialog and loading settings both set Topmost on both windows, and that every open trade window's title refreshes.